A local variable in the Pgsql key-filter builder is misspelled as keysFilterBuidler. It should be spelled correctly, as with the similar typo fixes in the Mongo store and data connector services. Clean identifiers make the code easier to search and read, and this rename should not change any behavior.

The method builds a WHERE clause from the connector tag address keys. If there are no keys it returns ANY_WHERE. Otherwise it fills a StringBuilder with each keyFormat, puts WHERE_OR before every key after the first, and wraps the result with WHERE_FORMAT. The builder is named keysFilterBuidler, a plain typo. It is a local variable, so renaming it to keysFilterBuilder touches only its declaration, its two Append calls and the string.Format argument. No callers or signatures depend on the name. The related cleanups elsewhere rename a pattern variable, a deconstructed tuple element and tuple element names. The tuple names in MonRequesterAggregate could probably matter to callers that read addresseDescriptors by name, so those uses still need a look. The change here is purely local.

Nothing about the output changes. The generated SQL stays identical, including the first-key and OR-joining behavior and the empty-keys path. No new test is strictly needed. If one exists, it should keep checking that one key and several keys produce the same WHERE text as before.